The mechanic schedule's random picks do not match the weights they are given. A bonus weight of 1 gives no bonus goals at all, so the smallest non-zero bonus weight does nothing. Goal weights that the schedule's shifts push below zero also seem to distort the pick, so goal types that still have a positive weight can be starved. I want every positive weight to get its proportional share, a negative weight to behave as zero, and a zero bonus weight to never produce a bonus.

The current rules test pins down the old behaviour as intended. With initialNotBonusWeight at 0 and initialBonusWeight at 1, it expects ShouldCreateBonusGoal to stay false for 20 draws, and it only expects a bonus once the weight is 2. That means the bonus check probably compares the random draw strictly in a way that drops one unit of the bonus share, so weight 1 is dead. The goal-type pick probably sums the current weights as they are, so a weight that UpdateGoalWeights drives negative subtracts from the total and shifts the boundaries the draw lands in. I plan to make the bonus test give the bonus exactly its weight out of the bonus-plus-not-bonus total, and to treat negative weights as zero both when totalling and when walking the weights to choose a type. I would rather clamp at the point of use than clamp inside UpdateGoalWeights. The first half of this test reads currentBonusWeight after each action and expects the per-action shifts to hold, and clamping the stored values could break that arithmetic. What happens when every weight is zero or below still needs a look.

The updated test should check three things. With not-bonus 5 and bonus 0, there is never a bonus, and weights of {0, 0, 5, 0} always give Rail. With bonus 1, a bonus appears within 50 draws. After a RailHit on a Stationary goal with goal weights {30, 0, 0, 30}, MultiTarget still turns up within 20 draws, so a weight pushed negative cannot swallow the others. The test's name should describe these rules instead of a strict bonus chance.